Mass Wedding entries cannot be reopened for editing from the list. An admin should be able to swipe a row and edit it, with the community preselected. Also, a donation marked paid with a cheque reference should record its receipt type as Cheque.

The Mass Wedding test today goes from the master list straight to the New and Approve swipes on ListDetail and ListNew. Nothing in it opens an existing entry for editing. I want an Edit swipe item on ListDetail rows that opens the edit form. The community picker on that form should show the entry's community, "Example Samaj, Ahmedabad", and BtnClose should return to the list so that the New and Approve swipes still behave as before. The row-level swipe items probably need to depend on ownership or role. A related business test expects another member's business row to report "has no swipe item" for Edit, so the Mass Wedding Edit swipe should follow whatever rule the list uses rather than appear on every row.

For donations, saving after typing RefNo CHQ-4411 already stores the amount, refno and ispaid. The test should also pin rectype to "Cheque", so that the payment mode is kept along with the reference. The save path in the donation view still needs a look to see where rectype is set.